Every test class that drives a GameSession keeps its own private copy of a helper that looks up a player's server-side state. Each copy rebuilds the secret key by hand from the account name plus "_secret". The copies also go by different names, such as player in some classes and state in others. This duplication means the account-to-key rule is spread across the suites and is easy to get wrong in a new test. We want one shared way for any test to reach a player's server state from a session by account name, with every suite using it.

Right now the army tests build the player lookup themselves. The onMap helper fetches a PlayerState with session.server.getPlayer(pAccount + "_secret"). A private static player(GameSession, string) repeats that same call, and it is used throughout the class to read or tweak a hero's order, jungong, mantraExp, souls and reincarnLevel. The social and shop tests carry an identical private player helper. The gear tests have the same thing under the name state, and their land helper also calls it before newPlayer. So the "_secret" suffix convention lives in at least four places.

The root issue is that GameSession exposes the raw server but no notion of "the player for this account". Every suite therefore has to know how accounts map to server keys. I want GameSession itself to carry a player(string account) method that hides the suffix. Then the per-class statics can go, and every call site becomes s.player("arr") or session.player("eqa").

One alternative is a shared static test-utility class that takes a session and an account. That keeps the two-argument shape but adds a new home for something that is really a property of the session. Another is to keep each class's helper and merely unify the names. That still leaves the key rule duplicated. Putting it on GameSession reads naturally at call sites and removes the duplication outright, so I'll do that.

Edge cases deserve care. In ArmyTests.onMap and GearTests.land, the lookup runs before session.newPlayer. For this to keep working, the new method must behave exactly as server.getPlayer did when called before registration, presumably by creating or returning the state for that key. It must be a plain delegation that does no extra validation or caching. It should also do no login-related work. A cached reference could go stale, which matters because several tests mutate the returned object mid-test and then assert on it again. Examples are setting level to 10 in the demand test, and gold and vipLevel in the shop tests. The reincarnation assertion calls player twice in one expression, and that must yield the same object both times. The ArmyTests.onMap code still takes session.server.stateLock around its setup, and that stays untouched.

Beyond this class, SocialTests, ShopTests and GearTests need the same replacement. GameSession gains the method. Any other suite with a private copy of the helper should be converted too, and I'll search for remaining "_secret" uses to catch them. Once they're gone, nothing outside GameSession should know the suffix.

No new behaviour is introduced, so the existing tests are the check. They should all pass unchanged in their assertions, proving the lookup returns the same live state. In particular, the tests that set up state before newPlayer (onMap with pExtraHero, land with a setup action) exercise the pre-registration path. The tests that change the player between taps exercise the live-reference path. If I want an explicit pin, a small test can assert that session.player(account) returns the same instance as session.server.getPlayer(account + "_secret").